The point cloud clipping engine no longer fits the rest of the viewer. Its translation-line and scale-handle ids are still built from strings such as "xTranslationLine" and "x1ScaleHandle". When clipping mode starts, it switches the camera to the demo layer set (DemoLayer_0 and the demo point cloud layer) instead of the viewer's real layers. It also imports several namespaces it does not use. I want the engine to build against the current id types and layers. Entering clipping mode should show the normal scene and the point cloud on the primary camera.

Today the constructor makes three TranslationLineId values and six ScaleHandleId values from descriptive strings. EnableClippingMode asks viewer.LayerManager.Enable to show DemoLayers.DemoLayer_0 and DemoLayers.PointCloud on viewer.Scene.PrimaryPerspectiveCamera. It then sets up the cross-hair viewport and the crosshair cursor. The file also has usings for Application.Client, the PointCloud data-transfer namespace, the viewer events, JavaScriptLib.Client, Mapping.DataTransfer, GlobalEntities, R2SViewer.Core.Layers and MouseInput.Args. I expect none of these to be needed once the engine stops using the demo layers.

The problem is that the code around the engine has moved on. The translation line drawable now names its three lines by axis with integer constants, and it gives itself Layer.PointCloudClipping. The LayerManager works with the Layer values (PointCloud, Component, SubAssetIndex0 and so on). So a string-based id no longer matches what the drawable expects. Clipping also needs a real layer set, not a demo one, or the wrong objects show when the mode starts. I will enable Layer.Default and Layer.PointCloud. That keeps the same two-part meaning as before: the ordinary scene plus the point cloud.

For the translation lines I will pass TranslationLineDrawable.XAxis, YAxis and ZAxis rather than bare 0, 1, 2. The drawable's comment ties those values to the axis each line moves the box along, so naming them keeps that link visible at the call site. The scale handles have no such named values that I can point to, so I will number them 0 to 5 in the existing order: x1, x2, y1, y2, z1, z2. Adding constants just for this would spread the change further than needed. I might still add them later if the handle drawables gain axis-based logic.

On edge cases, the ids only need to be unique within their own type, and the nine fields keep distinct values. If anything keys drawables by the raw integer across both id types, translation line 0 and scale handle 0 could collide. That still needs a look wherever the engine or the layer code looks drawables up by id. I also have to drop the unused usings and confirm the file still compiles. The new partial pieces of PointCloudClippingEngine (the click handler, pan and tilt, and the nearest-corner lookup) must not rely on anything those namespaces supplied.

A test should check that entering clipping mode enables exactly Layer.Default and Layer.PointCloud on the primary perspective camera, and that no demo layer appears. It should also check that the three translation lines and six scale handles get distinct ids. Finally, each translation line id should equal its drawable's axis constant, so a drag on the X line moves the box along X.